Course files don't survive a change of regional settings. Numeric settings such as canvas size, map scale, control and number sizes, line width and print offsets are written and read using the machine's own number format. A file saved on a PC that uses a comma as the decimal separator loses or misreads those values on a PC that uses a point, and the reverse. Files should be portable between locales, and files saved by earlier versions must still open. Code that opens a course file also needs to know when the file could not be loaded at all, because today that failure goes unnoticed.

The settings serializer writes every numeric attribute with `Convert.ToString(value)`: CanvasWidth/Height, MapScale, ScaleMapBy, NumberOffsetDistance, NumberSize, ControlSize, DescriptionSize, LineWidth and the two CoursesPrint offsets. The loader reads each one back with the plain `Double.TryParse(value, out d)`. Both calls use the current culture. A German machine writes "1,5", and an English machine reading that either rejects it, which leaves the default in place without any message, or reads the comma as a grouping separator and gets a different number. The data depends on whoever last saved the file.

Writing is the easy half. I pass `CultureInfo.InvariantCulture` to every `Convert.ToString`, so new files always use a point and no grouping. Reading is harder, because existing files on users' disks were written in whatever culture their machine had. A straight switch to invariant parsing would break those. I'll put one shared helper, `OPlannerHelper.TryParseDouble`, next to the other path helpers. It tries the invariant culture with `NumberStyles.Float` first and falls back to the current-culture parse. `Float` has no thousands separator, so a legacy "1,5" fails the invariant attempt rather than turning into 15, and it then gets the machine's own interpretation. Using one helper instead of repeating two `TryParse` calls at every site keeps all the callers the same. It also leaves one place to change if the rule needs tightening.

The fallback only recovers an old file correctly when the reading machine's culture matches the culture it was written in. An old comma file opened on a point-culture machine still reaches the current-culture parse, and that parse may read it differently. The helper can't resolve that case. I want to keep it in mind as a known limit and not assume the helper covers it. Invariant output also round-trips negative offsets and exponent forms, which `Float` accepts. The existing guard that resets a non-positive ScaleMapBy to 100 still applies after parsing.

The same pattern appears across the model, so this file can't be fixed alone. Course Climb and ExtraLength, control X/Y and FeatureSize, text Size, NumberXOffset/NumberYOffset and the transparent area Size all need invariant writes and the helper on read. Otherwise a single file would end up with mixed formats. I'll go through every `SetAttribute` with a number and every `TryParse` on an attribute in the project. Enum and bool attributes written with `ToString()` are culture-independent and can stay as they are.

Separately, `LoadFromFile` returns `void` and silently returns when `doc.Load` throws, so the caller can't tell a corrupt or missing file from an empty one. I'll change it to return `bool`: false from that catch, true after a successful load. It still returns true when the XML parses but the root tag is absent, so the result means "the XML could be read", not "this was a valid course file". Every caller needs a look so it can report the failure or at least ignore the result knowingly.

Tests should switch `CurrentCulture` to a comma culture and save settings. They should check that the attributes contain points, then load them back and compare values. They should load a file with comma values under that same comma culture and confirm the values are recovered. They should load an invariant file under the comma culture and confirm it is read correctly. They should also confirm that `LoadFromFile` returns false for a nonexistent or malformed file.